The startup code in the RecordServer application class spells out System.Threading.Tasks in full for the unobserved-task-exception hookup and its handler signature. The rest of the file uses short type names. This makes the handlers noisier to read. The code should read consistently, with no change in behaviour.

At startup the application subscribes three global handlers: AppDomain.CurrentDomain.UnhandledException, DispatcherUnhandledException, and TaskScheduler.UnobservedTaskException. Only the last one, and the parameter type of its handler TaskScheduler_UnobservedTaskException, carries the full System.Threading.Tasks prefix. Nearby code already uses short names such as Thread and CultureInfo. I want to drop the prefix on both the subscription and the UnobservedTaskExceptionEventArgs parameter so the file reads uniformly. This is purely cosmetic, and the wiring and the handler body stay as they are.

For the short names to compile, System.Threading.Tasks has to be imported at the top of the file. I still need to check whether that using directive is already there, and add it if not. I also need to confirm that no other imported namespace exposes a type named TaskScheduler or UnobservedTaskExceptionEventArgs, because that would make the reference ambiguous. No behavioural test applies; a clean build is the check.